The chart legend builder cannot configure the legend's title. Labels, margin, padding, item and inactive items can all be set, but there is no way to set the title's border, margin or padding from the server-side fluent API. Please add a legend `Title` option that takes a configurator for these settings, and serializes under a "title" key in the legend JSON, writing only the options that were set.

Today the legend serializer writes labels, margin, padding, inactiveItems and item, and nothing about a title. The client-side chart supports a legend title with border, margin and padding, but the wrapper has no settings object for it. I'm adding four settings classes, for the title and for its border, margin and padding, plus their builders. Each one serializes only the options that are set, and the title emits "border", "margin" or "padding" only when that sub-dictionary is non-empty. This matches how the other legend sub-settings avoid writing empty objects. The legend settings also need a Title property and must write "title" only when the title dictionary has entries. The legend builder needs a `Title(Action<...>)` method. I still need to check where the legend serializer places keys so that "title" ends up after "item".

For the test, I'm extending the existing legend test rather than adding a new one. It sets `title.Padding(padding => padding.Top(3))` and asserts the exact legend JSON, with `"title":{"padding":{"top":3}}` closing out the object. That pins down two things. The title key comes after item, and padding writes only the sides that were set, unlike the legend's own `Padding(4)`, which expands to all four sides. The test name changes to mention the title.